Once a user is signed in, the main page does not offer the video call according to what the user's own profile says. The profile carries a "uses GESL" answer, and the signed-in pages should offer the video call when that answer is yes and hide it when it is no or missing. This matters because GESL users depend on the video call, and it should follow their profile rather than a fixed setting. A root-view test should confirm the behaviour for a signed-in user with a complete profile, both ways.

The root view builds the signed-in body from an environment value. That value carries the language, a flag for whether a video call can be made, the notification token and an inner value. The flag is set somewhere upstream and does not come from the signed-in user's profile. So the main page's actions report CanMakeVideoCall regardless of whether the user said they use GESL. The user state already has the answer as an optional UsesGesl. It is a value option wrapping a boolean wrapper.

The fix belongs in the root view, at the point where we already know the user has a filled profile and are about to hand the environment to Body.ViewModule.info. There I can rebuild the ViewEnvironment with the same State, Location, Identity and Now. Its AppViewEnvironmentValue keeps the same language, token and inner value but sets the video-call flag from usesGesl. An absent UsesGesl should count as false, so the flag is true only when the option has a value and the inner boolean is true. I prefer overriding the environment here to threading the profile into every page. Pages already read the flag from the environment, so nothing downstream has to learn about the user record. The profile-not-filled branch returns earlier and keeps the environment it was given. Whether it should also reflect UsesGesl is probably moot, since that page offers no call.

In the tests, the Named helper currently hard-codes UsesGesl to false. I'll give it an optional usesGesl parameter defaulting to false so existing callers keep their meaning. The new test folds an active session with no token and a user named with an address, so the profile counts as filled and the Main body is reached. It then casts the body to the Main case and reads Item.Actions.CanMakeVideoCall.

The test should assert that the flag is true when the profile says true and false when it says false. That pins down that the value really comes from the profile and isn't constant in either direction. The absent case isn't covered by this helper. It's worth keeping in mind that the value-none path must yield false, which the check on the option's tag handles.